The dummy-item event reached from the chrome has no end-to-end coverage. Nothing checks that claiming a trade-in takes the player's food pack, grants the speed-up and awards points. Nothing checks that the trade-in then can't be claimed again without a pack, or that the ranking tab shows the player's row with the right point total. We want a test that exercises this flow so regressions in the trade-in or ranking surface quickly.

The commerce tests already drive the chrome by sending messages, waiting for a named dialog, opening it and pressing table rows. The nearby food-pack test ends with the player holding two of GameServer.FOOD_ITEM. That pattern fits the dummy-item flow. I send OnDummyItemClicked, wait for DUMMY_ITEM_DIALOG, open DummyItemDialog, press the first event entry in eventsPage, then press btnClaim on the first DummyItemEventCom in eventInfoPage. For this to work under the headless host, the player host setup has to change too. DummyItemEventEntry needs to send OnClickItem. DummyItemEventCom needs its three materials saved and its claim and speed buttons wired to OnClickClaim and OnClickSpeed. Probably the fake GameServer also needs the trade-in handling, a SPEEDUP_5M item and a DUMMY_TRADE_IN_POINTS constant, and those still need a look.

The test should pin down four things. After the claim, SPEEDUP_5M quantity is 1 and FOOD_ITEM quantity is 0. Re-reading the row afterwards shows btnClaim disabled, since the pack is gone; I re-fetch the row rather than reuse the old reference in case the table rebuilds its cells. Switching to tab index 1 and finding the "Player" row in the rank page's tvRanks shows 40 plus DUMMY_TRADE_IN_POINTS, where 40 is presumably the player's starting score in the fake server. Finally, Host.Exceptions must be empty. Polling with Until, rather than asserting immediately, allows for the server round-trip.